Plugins in the suite install no locale resources or default settings of their own, and leave none behind to clean up when uninstalled. Installing a plugin should add the resources and settings it ships with. Uninstalling should remove them again. Languages without their own translation should fall back to English.

Today the helper interface only reads a plugin's supported widget zones. The base plugin's InstallAsync and UninstallAsync run only the plugin's own additional-settings steps. So every plugin would have to load its resource XML and settings by hand, or go without them. I want this work shared in one place: the helper, which already knows the plugin folder layout. That gives four operations on the interface: install and uninstall of locale resources, and install and uninstall of default settings from the plugin's Settings.xml. The base plugin calls them around its existing steps. A route provider can reuse the resource install to add only what is missing at startup.

Installing resources must never clobber values an admin has edited. So it inserts only names a language lacks, and picks {set}.{culture}.xml, falling back to en-us. Languages with neither file are skipped. Uninstall deletes every name found in any of the plugin's resource files. Settings take an overwrite flag and apply to every store. Tests should pin down the fallback, the no-overwrite behaviour for existing resources, and a missing Resources folder.